The character test scene has no test coverage. Tapping a character there should load that character's drawing with the camera's play animation, and the Home button should return to the test start screen and clean up. Without a test, a regression in this flow would go unnoticed.

The GameRoundTests class already drives scenes through helpers like Start, Tap, Player.Run and Find. The neighbouring test, for example, asserts that StartScreen comes back after a one-second run. Nothing exercises scene index 2, the character test scene, though. That scene should instantiate the tapped character under PersContainer, spawn its DRAW prefab, and give the main camera a CamPlay animation clip. HomeButton should then bring back TestStartScreen. I'm only adding a test, with no production change.

The test starts scene 2, taps KOSHKA and runs 0.6 seconds, which I'm guessing is enough for the transition. It then checks for PersContainer/KOSHKA(Clone), DRAW(Clone) and the CamPlay clip on Camera.main's Animation. After tapping HomeButton and running again, it asserts TestStartScreen exists and PersContainer is gone. That last check matters most, because a scene that leaves the container behind would otherwise pass. The clip check assumes Camera.main carries an Animation component, and I'll need to confirm that in the scene.